The fence-breach check decides which rule applies by comparing the waypoint's command id against bare numbers 5001–5004. It is hard to tell which fence type each number means. The dispatch should name the MAVLink fence commands it handles, with behaviour unchanged.

The switch on Waypoint.id picks the fence rule for a point. Polygon inclusion and exclusion use IsPointInPolygon. Circle inclusion and exclusion use IsPointInCircle with Waypoint.p1 as the radius. Today the case labels are the literals 5001 to 5004, and each has only a trailing comment ("Allow Inside", "Prohibited inside"). A reader has to know the MAVLink command numbering to see which case is which. If the meaning ever drifts, the mismatch goes unnoticed. I want to use the MAVLink.MAV_CMD enum members: FENCE_POLYGON_VERTEX_INCLUSION, FENCE_POLYGON_VERTEX_EXCLUSION, FENCE_CIRCLE_INCLUSION and FENCE_CIRCLE_EXCLUSION.

A switch case label has to convert implicitly to the type of the switch expression, and an enum member does not convert implicitly to an integer type, so each member gets a cast to ushort. That is probably the type of Waypoint.id, but I should confirm the id type before choosing the cast. The enum values are probably 5001 through 5004 in that order. I need to check this, because the case bodies stay as they are and rely on that mapping. I will leave the case bodies and the code after the shown cases alone. A test should feed a point inside and outside each of the four fence types and confirm the same return values as before.